On the supervisor's open-shifts screen, closing an open shift after ticking one of its requests crashes the app instead of closing the shift. The cards also misbehave as they are reused while scrolling. One card's color can bleed into others. Employee rows pile up from earlier cards. Repeated checking and unchecking leaves the wrong requests marked as unselected. The wanted outcome: ticking a request and then closing the shift succeeds, with the confirmation message and the requests recorded as closed. Each card should show only its own color and employees, and selections should track what is actually checked.

Today the close action takes the first request on the card and calls `_selectedOpenShiftRequests.Add` with its schedule ID as the key. The comment there already admits that Dictionary.Add throws when the schedule already has a selected request. That is exactly the state after the supervisor ticks a checkbox on that card, because checking records the schedule-to-request pair in the same dictionary. So "check, then close" is the common path, and it is the one that crashes. Closing is meant to count as a selection of that schedule, so the fix is to assign through the indexer and replace any existing entry. Guarding with ContainsKey and skipping would keep the ticked request instead of the close marker. That is probably not what `_updateAndRefresh(5)` expects.

The same bind method has recycling problems. `holder.ColorSchedView.Background` is cast to GradientDrawable and recolored in place. Drawables loaded from a resource share constant state, so recoloring one probably changes the color on other cards too. Calling Mutate() first gives each view its own copy. The employee loop also fills `holder.EmployeesLL`, probably by adding child views. Nothing clears that container first, so a recycled holder keeps the previous card's rows and adds new ones. It needs RemoveAllViews before `_employees` is rebuilt.

The checkbox handler has a toggle bug. For every unchecked box it removes the request from `_unselectedOpenShiftRequests` if present and adds it otherwise. On a second change on the same card, a box that stays unchecked flips out of the list even though it is still unselected. Unselected should mean "not checked now", so I will add a box only if it is absent and never toggle it. The opposite case matters too. A box that becomes checked may already sit in the unselected list from an earlier click, so each checked box's request ID must be removed from that list. I will also correct the comment that says the other boxes "toggle".

Edge cases to keep in mind. A card with several requests where the supervisor moves the tick from one box to another. Unticking everything, where the branch that clears the card's IDs from the unselected list should still run. Closing a card with no tick, where the indexer behaves just like Add did. The check branch that compares `_selectedOpenShiftRequests[scheduleTag]` to the tag keeps its own uncheck logic, and I am not changing it.

A UI test should reproduce the crash path end to end. It creates a shift as a supervisor and files an open-shift request on it as an employee. Then, signed in as the supervisor, it opens the open-shifts list, checks the first box, taps close and confirms. It should assert the "Successfully updated status for open shift requests" message and that the request's status through the API is now 5. It must also clean up the request and the schedule afterwards.